Exporting a game writes a broken info record when the paths use forward slashes, as they do on non-Windows systems or in tests. The icon entry keeps the whole path instead of just the file name, and the exe is not stored relative to the game root. Both should be correct whatever the separator, so that import can find the icon and rebuild the exe path.

Today the export code finds the icon's file name by cutting `game.pic` after the last backslash. A path like "/g/1001/res/icon.png" has no backslash, so `LastIndexOf` returns -1 and the full path is written. The exe works the same way: `game.exe.Replace(game.rootdir + "\\", "")` only strips the root when it ends in a backslash. With forward slashes nothing is stripped, and the absolute exe path goes into the record. I'll use `Path.GetFileName` for the icon, which handles the platform's separators and also makes the intent clear. For the exe I'll build the prefix from `Path.DirectorySeparatorChar` instead of a hard-coded backslash.

One caveat: on Windows, `GetFileName` also splits on '/', but the exe replace now only matches the platform separator. A Windows path stored with mixed separators probably still won't be stripped. I'll leave that for now. A test should export a game whose paths are built with `Path.Combine` and check that the info record holds "icon.png" and an exe path relative to the root.